When a TRANSACAO notification opens the app, the code that fetches the transaction and opens its detail screen keeps it in a single-letter variable, `t`. That makes the branch harder to read. Rename it to something descriptive, with no change in behaviour.

In the notification handling, when `tipoNotificacao` is "TRANSACAO", the code awaits `Api.Cliente.TransacaoGetAsync` with a `Guid` built from `codigoNotificacao`. It stores the resulting `Model.Transacao` in a local named `t` and passes it to `eCommerce.Views.TransacaoDetalhe` inside a new `NavigationPage` set as `MainPage`. The single letter tells a reader nothing. The surrounding locals like `pedidos` use full Portuguese words, so `transacao` fits the existing style.

This is only a rename within one block. The variable's scope ends at the closing brace, so no other code refers to it, and nothing else in the file needs to change. I keep the explicit `Model.Transacao` type rather than switching to `var`, so the change stays minimal. The API call, the page constructed and the branch order all stay the same. No new test is needed beyond confirming the project still builds and a transaction notification still opens the detail page.